The joint setup for the forearms and hands in BodyComponent uses one generic local name, joint2, for two different joints. In the forearm cases it is the joint that ties the forearm to the hand. In the hand cases it is the grip joint that ties the hand to the gun. A reader has to trace each block to its final assignment to learn which joint it is, which makes the ragdoll setup harder to review and easier to break. Each local should say which joint it holds, and behaviour must stay exactly the same.

Right now each of the four cases, front_forearm, back_forearm, front_hand and back_hand, declares a local FixedJoint2D named joint2 inside its own braces. In the forearm cases the joint gets connectedBody set to the matching hand component's Rgdbody2D. Its anchor is chosen by SkType and PlayerType, it is disabled, autoConfigureConnectedAnchor is set to true, and it is stored in the arm controller's handJoint. In the hand cases the joint is only created when the matching gun component is not null. It is connected to the gun's Rgdbody2D, disabled, set to auto-configure, and stored in the arm controller's gunJoint. So one name covers two different roles, and the numeric suffix hints at nothing useful.

The plan is a pure rename. The local in the forearm cases becomes handJoint and the one in the hand cases becomes gunJoint. Each name then matches the arm controller field it ends up in, so the final assignment reads as handJoint = handJoint or gunJoint = gunJoint. That makes a mismatched assignment stand out. Nothing else in these blocks changes: not the connected bodies, anchor values, enabled flags, the null check on the gun component, or the order of statements.

The code also invites a larger cleanup. The front and back forearm blocks are identical except for which hand component and arm controller they use. Inside each SkeletonType branch, the Enemy and Player arms set the same anchor. Folding all of that into a shared helper is tempting, but it is a behaviour-touching refactor that would mix with the rename and make review harder. I am keeping this change to names only and leaving any restructuring for separate work.

Scoping is the main thing to check. Every case body is wrapped in its own braces, so reusing handJoint in both forearm cases and gunJoint in both hand cases does not collide. I still need to confirm that BodyComponent has no member or inherited field named handJoint or gunJoint that a local would now shadow. The right-hand side of each assignment must stay the local, not a class field. The hand cases keep their existing behaviour when there is no gun component: no joint is added, and the controller's gunJoint stays unset, as the comment above the front_hand check says.

The same kind of cleanup is happening in the sibling components so the naming is consistent across body parts. In BigarmComponent, willDirectional becomes isBack, since it is only set in the Back wound cases before being passed to AddKnife. ThighComponent and ShankComponent rename hasEffectDelay to isBack and fix the misspelled isFilpX to isFlipX. Their comments should now describe back wounds rather than a delay. In HeadComponent, blood1 and blood2 become bloodObject1 and bloodObject2, and the AddWound parameter hwt becomes woundType. Every use of these names needs updating, including in files I have not yet reread. A clean compile is the first check.

Since behaviour should not change, the useful test fixes what each setup produces. For each SkeletonType and PlayerType, a forearm should end up with a disabled FixedJoint2D whose anchor matches the current values, with auto-configured connected anchor, connected to the right hand's Rgdbody2D and assigned to that arm controller's handJoint. A hand with a gun component should get a disabled joint to the gun assigned to gunJoint. A hand without one should get no added joint and an unset gunJoint. Running the same checks before and after the rename should give the same results.